Three labor-market tables in the gender module, tlab_rates, tlab_rates_urb and tlab_rates_hhsex, check for a marital-status variable under a misspelled name. When a dataset supplies marital status under its correct spelling, that variable is not recognized, and the tables may be judged infeasible when marital status is the only disaggregation available. The feasibility checks for these three tables should recognize the correctly spelled marital-status variable, so they are produced whenever the data actually supports them. This matters because it decides whether labor-force-rate breakdowns by marital status appear in the output at all.

The feasibility rules for tlab_rates, tlab_rates_urb and tlab_rates_hhsex each combine a set of required items (DATAFILE, REQ, LFS and, per table, URBAN or HEAD and HHID) with a disjunction of optional disaggregations. For tlab_rates, tlab_rates_urb and tlab_rates_hhsex, that disjunction begins with Val("MERITALSTAT"), followed by AGEGR, EDUC_C and POOR. The key "MERITALSTAT" is a misspelling. If the variable is registered under the correct spelling, this Val call probably returns false, so marital status never counts toward feasibility. The effect is hidden when any of the other three alternatives holds. It only shows when marital status is the sole available breakdown, and in that case the table is wrongly rejected.

The fix is to spell the key "MARITALSTAT" in all three conditions and leave the structure of each expression alone. I could accept both spellings, but that would keep the typo alive as a pseudo-supported name. The correct name is what the rest of the system should key on. Before settling on this, I still need to check how the variable is declared elsewhere in the project: the variable definitions, metadata and any table templates that reference it. If some of those also use the misspelled form, then this change on its own would break matching instead of fixing it. The grep has to cover the entire project, not only this method. Only the correctly spelled form should remain anywhere.

Only these three tables in this section use the marital-status key. tlab_rates1, tlab_rates_child, tlab_distr and tlab_olf depend on other variables and stay as they are. Every parenthesis and operator in the edited lines keeps its place, so the boolean logic of each rule is unchanged apart from which variable name is looked up. Other sections of this method may also refer to marital status, and those are worth a scan for the same misspelling.

A test should set up a dataset where DATAFILE, REQ, LFS and MARITALSTAT are satisfied, with URBAN present, and HEAD and HHID present, but AGEGR absent and EDUC_C and POOR infeasible. It should then assert that tlab_rates, tlab_rates_urb and tlab_rates_hhsex are all feasible. A second case should drop MARITALSTAT as well and expect all three to be infeasible. That confirms the disjunction still matters and that no unrelated key is carrying the result.